In the plot, the red pointer line has its time label drawn to the right of it. When the pointer sits near the right edge of the plot, that label runs past the edge or gets cut off. The label should always stay readable and sit on whichever side of the pointer has more room.

Right now, when the pointer falls inside the visible window, I compute x from pointerPos, probeBegin, xWid and windowLen. I draw the red line from uly to lry and always draw the formatted time at x + 2 with default left alignment. Near the right edge the text extends past ulx + xWid, so it spills outside the plot area or runs off the image. The fix is to compare x with the plot's midpoint, ulx + xWid / 2. Left of the midpoint, the label stays at x + 2 with a plain StringFormat. At or past the midpoint, I draw it at x - 2 using formR. formR is probably the right-aligned StringFormat already used elsewhere in this method, so the text ends just left of the line.

I prefer this to measuring the string width and clamping it. The check is simple, and the label always stays next to the line. The pointer sitting exactly at the midpoint counts as the right half. The upper bound pointerPos < probeBegin + windowLen stays as it is, so x never reaches the right edge. I should check that formR is in scope here and is right-aligned. A check should confirm that pointers at the far left, the midpoint and the far right all show labels fully inside the plot.